The FPS counter survives scene loads, but its reading goes wrong right after a new scene loads. Its stored window start stays in the old scene's clock, which restarts at zero. It should keep showing a correct, roughly once-per-second frame rate across scene changes.

DrawFPS calls DontDestroyOnLoad on itself in Start, so one instance lives through every scene. It still measures its one-second window with Time.timeSinceLevelLoad, though, and that clock restarts when a level loads. After a load, the difference from the stored timeA becomes negative. The condition "<= 1" then stays true until the new scene's clock catches up to the old timestamp. During that stretch, fps keeps climbing and lastFPS is stale, so the counter shows nothing useful for as long as the previous scene ran.

The fix is to use Time.time everywhere: for the initial timeA, for the comparison, and when the window resets. Time.time does not reset on a level load. I also update the comment, which claims timeSinceLevelLoad is right because of DontDestroyOnLoad, the opposite of the truth. The +1 that counts the closing frame stays the same. A test should load a second scene partway through and check that lastFPS still refreshes about every second.